The IPC debug helpers for entering, leaving, notifying and catching in methods always tag their trace output with this class's fixed prefix. Callers in other areas use them too, and they want their trace lines to carry their own tag, so that output from different parts can be told apart. The default prefix should stay as it is, and existing calls should keep compiling without changes.

Right now Enter_Method, Leave_Method, Notify_Method and Catch_Method pass NPTag straight through to DebugHelper. DebugHelper already takes the tag as an argument, so nothing below this class needs to change. Only this thin wrapper fixes the tag. I want each wrapper to take an optional trailing DogTag parameter defaulting to null and to pass DogTag ?? NPTag. Existing callers keep NPTag because the parameter is optional and comes after Aux. Adding overloads or a second set of tagged methods would copy these one-liners for no gain.

Putting the parameter last keeps positional calls like Catch_Method(name, exc, aux) valid. An empty string is not null, so it would override NPTag with an empty tag. That seems acceptable, since a caller who passes it probably means it. Console_WriteLine and the splitter still print NPTag, which matches their current behaviour. A test should check that a call without a tag traces with NPTag, and that a call with DogTag traces with that tag, including through Catch_Method with conti still set.